Each request handled by DocumentScannerAppService creates a linked cancellation source that is never disposed, so every request leaves behind registrations on the caller's, semaphore and ApplicationStopping tokens. In a long-running host these pile up. Each request should release them when it finishes.

Right now the method calls CancellationTokenSource.CreateLinkedTokenSource with the caller's cancellationToken, newRequestToken and _appLifetime.ApplicationStopping, then keeps only its Token. The source itself is never held, so it is never disposed. A linked source registers a callback on each parent token, and those registrations go away only on dispose. ApplicationStopping lives as long as the host, so every request probably leaves one registration on it that is never removed. That is a slow leak, and it may also keep request state reachable.

The fix is to hold the source in a using declaration and read combinedToken from it. The source then lives exactly as long as the scope, the same way the existing using on the service scope does. I won't use an explicit try/finally, because using var does the same thing with less code. Disposing at the end of the enclosing block should be fine as long as nothing uses combinedToken after that block exits. I still need to check whether the forwarding subscription or any background work could outlive the scope. A test could count the registrations on a parent token before and after a request, or it could check that cancelling the parent after the request has finished no longer reaches the request.